When Ceres names a clip for an order that the station's master data does not know, the Ceres interface does not handle it the way the other interfaces do. It should ask the operator at the station whether to continue or end the test. If the operator continues, the test should start with only the known clips. Each unknown clip should also be written to a file whose name follows the configured pattern. Without this, a single unmaintained clip address blocks or corrupts production for that order, and nobody gets a record of what is missing.

The Ceres settings already carry an UnconfiguredClipsSettings block: CheckUnconfiguredClipsEnabled, CreateFileEnabled, FilePath, FileNamePattern, LinePattern and MaxFiles. I still need to check how the Ceres order path uses them after it gets the clip list. The other interfaces probably compare the ordered addresses against the master data and raise a ContinueOrEndTest interaction. Ceres needs to reach that same path rather than get its own dialog. The operator should see the same question, and the same file writer should run, whatever system supplied the order.

The UnconfiguredClipsSettings properties have no declared defaults. A Ceres settings object built from Settings.GetDefaults therefore probably leaves them undefined, and FilePath and FileNamePattern could end up null. I'll give each one a Setting default: false for both flags, empty strings for the path and patterns, and 0 for MaxFiles. That way the check stays off unless someone turns it on, and an empty pattern cannot fail in an unexpected way. The flags must still gate the behaviour. With CheckUnconfiguredClipsEnabled off, nothing should change. With CreateFileEnabled off, the dialog should still appear but no file should be written.

The test should pin down the full round trip through a real CeresServer. The orders file returns ORD1 and B1 with clips 5, 7 and 11, and I assume the fixture's master data knows 5 and 7 but not 11. After the order, board and clip-test scans, exactly one ServiceUserInteractionRequired message should arrive, and its action must be ContinueOrEndTest. The test then sends back a UserInteractionAction carrying a DialogMessage with Result false. After that answer, the running test should contain exactly 5 and 7 in that order. The file named by the pattern [Order]_[Board].txt, which gives ORD1_B1.txt, should hold 11.

I send the answer through Task.Run because the session send may block while the interface thread is waiting on the dialog. I wait on the received messages with WaitFor because the question arrives asynchronously. Both the server and the temp directory have to be cleaned up at the end. I also want to confirm that the meaning of Result false in ContinueOrEndTest matches how the other interfaces read it, so that the test is asserting the intended branch.